The properties panel exposes its closing event as OnProperiesFormClosing, a misspelling that subscribers must repeat and that makes the event hard to search for. The event and the code that handles it should use the correct spelling, with unchanged behaviour.

frmProperties declares a public FormPropertiesEvent named OnProperiesFormClosing. Its OnFormClosing override raises it once, guarded by mClosingRaised, unless the close is cancelled. Its summary comment carries the same misspelling. The owner window subscribes to it with a handler named frmDocProperties_OnProperiesFormClosing. While I am there, the owner also has two private overloads named GetOCZoneData that are missing an R, and their call sites. I am renaming them all in one pass rather than adding a correctly spelled event alongside the old one. The event is only subscribed inside the project, so there are no outside callers who need a transition period.

Nothing else should change. That includes the once-only guard, which exists because Application.Exit sends closing again. The remaining subscriptions and references to the old name still need a search across the project. A test should check that closing the panel raises OnPropertiesFormClosing exactly once, and that a cancelled close does not raise it.